When a guide step is entered, its interaction widget's clicks never reach the guide. No screen's Lua view reports them, so a click-type step that waits on that widget cannot complete. Clicking the marked widget should report the click to the guide so the step advances.

Today Enter marks the widgets, looks up the dialogue text and shows the explain panel through GuideExplain.Show. Nothing connects the widget named by m_interactionWidgetName to GuideUIManager.InteractionListener. Evaluate only finishes a step when some caller reports the action. For this widget no Lua view makes that report, so the step hangs. The fix belongs in Enter. I find UIRoot and use GuideUIMarkednessManager.FindWidget to locate the widget beneath it. If the widget exists, I attach an onClick handler through UIEventListener that forwards go.name with InteractionType.Click.

Some edge cases need care. UIRoot or the widget may be missing, and then I do nothing. Enter may run again on the same widget, so I remove the handler before adding it. A static method gives a stable delegate, which makes the removal match. Exit probably should unhook the handler too, and that still needs a look. A test should enter a step, click its widget and check that InteractionListener sees a single Click.